The command-line tool has a section reserved for classic HMI and texts, but it offers no verbs in it. Users who keep TIA projects under version control cannot list, export, import or delete VB scripts, screen templates and popups, text lists, cycles or connections. They also cannot move alarm texts, alarm classes, project texts or supervisions in and out of the project. They have to do all of this by hand in the TIA Portal GUI. The tool should offer these operations as verbs with the same conventions as the others: preview by default and `--apply` to write.

The verb table is grouped by letter, and group G, "Classic HMI and texts", sits between F and H with no entries. Each entry is a V(...) call that takes a usage string, a Needs level and a lambda. The lambda gets the parsed options o and the session s, and passes them to a worker class. Options come through o["x"], repeatable ones through o.All, and flags through o.Flag. I follow that pattern. The work itself goes into worker classes in other files: HmiParts for the HMI device objects, AlarmTexts for text lists, alarm texts and alarm classes, ProjectTexts for project texts and object ids, and Supervisions. Those classes still need writing, and their signatures must match the lambdas.

Each verb that changes the project takes --apply and passes o.Flag("apply") through. That keeps the default a dry run, like the rest of the table. import-hmi-object also takes --force, so an existing object can be overwritten on purpose. import-textlists takes --override, and import-project-texts takes --update-source. Exports take --out-dir. Verbs on an HMI device take an optional --device, and the workers resolve the device themselves.

Most PLC verbs can call s.GetPlc(o["plc"]), which probably picks the only PLC or complains when the choice is unclear. Some verbs can run without any PLC. Alarm classes can sit at project level, and object-id for a device or by identifier does not touch a PLC. If I called GetPlc for these, a project with no PLC, or with several and none named, would throw when it should not. So I add a small helper, PlcIfAny(s, name, needed). If the caller marks the PLC as needed, or names one, it defers to GetPlc, which gives the error message. Otherwise it returns the single PLC from s.Plcs() when there is exactly one, and null in every other case. The workers then treat null as "project level". I prefer this to adding a nullable variant of GetPlc on the session, because the rule belongs to this dispatch table and only three verbs use it. Whether plcs[0].Value is the right accessor depends on what Plcs() returns. The .Value suggests a list of key/value pairs, and I should check that.

For object-id, a PLC is needed only when there is no --identifier and the kind is not "device". I compare the kind with StringComparison.OrdinalIgnoreCase, so "Device" counts as device too. If --kind is missing, o["kind"] is null, and "device".Equals(null, ...) returns false. The PLC is then needed, which fits lookups of blocks and types.

Beyond this table, the usage text and any help or docs listing the verbs may need the new entries. The worker classes also have to check their required options, such as --name, --file and --kind, because the table does not enforce them.

Tests should pin down PlcIfAny. With no name and needed false, it returns null when there are zero or several PLCs and the one PLC when there is exactly one. A named PLC always goes through GetPlc. object-id with kind "device" or an identifier must not fail on a project without a PLC. Every import and delete verb must leave the project unchanged without --apply.